The unclear-named accessors on this object wrapper return the wrong kinds of values. One gives a converted double, another a plain int, a third the name/string object. Callers need the wrapped number object, the name/string object and the integer object. Please make them return those.

Right now utpo3YVvquM converts AsNumber() to a double, JUoo3K5L5H8 returns GetInt32() as an int, and uQCo3EuPLIm returns AsString(). Code that uses these aliases probably expects the typed PDF objects, not primitive conversions. So the double loses the CharacterCodeValue, and the two name-based aliases look shifted by one slot. I'll make each alias a thin forward. utpo3YVvquM becomes AsNumber(), JUoo3K5L5H8 becomes AsString(), and uQCo3EuPLIm becomes AsInteger(). Forwarding keeps the cast logic in one place instead of repeating (PdfInteger)GetTarget(). It follows the same style as the array type, which now sends its alias through a descriptive accessor.

The return types change, so every caller that reads a double or int from these needs a look and an update. AsString and AsInteger use hard casts. A target of the wrong type will still throw, as before. A test should check that each alias returns the same instance as AsNumber, AsString and AsInteger for a matching target.